When I finish the setup wizard, the new plan's first backup never completes. The modules get added, but a start request right afterwards cancels the backup that adding them already began. Finishing the wizard should leave each new plan running its first backup.

Right now the wizard's finish handler adds each module through the system controller and collects the names of the ones that succeed. It then calls sc.StartModule on those names and shows a message if that fails. Adding a module already starts it and kicks off its first backup. So the extra StartModule call is redundant, and it also cancels the backup in flight. The fix is to drop the StartModule call and its ShowMessage path. Before the add loop, the wizard should set UISystemController.AutoStartNewModuleBackup to true so the UI side expects the automatic first backup rather than issuing its own. I'm not trying to suppress the auto-start inside AddModule and keep the explicit start. The engine's own behaviour is what should drive the first backup.

DialogResult still depends on whether any names were added. In the controller, CaptureContext should stop keeping only the first UI context it sees and instead re-capture on every poll from a WinForms thread, because tests and forms poll from different threads. A test should finish the wizard with a destination and one module, then check that the plan exists and that its first snapshot is created.